When the closing splash opens on a display at a non-default DPI or font size, its controls autoscale. The close corner that ClosingSplash_MouseClick checks by fixed coordinates then no longer lines up with the drawn layout, and controls may sit over that corner. The splash should keep its designed layout so clicking the corner reliably closes it.

ClosingSplash runs InitializeComponent, which creates the labels, and then fills in the title and subtitle text. With autoscaling, every control is resized for the current font dimensions. ClosingSplash_MouseClick, however, tests hard-coded coordinates for the close corner, and those are relative to the designed 6x13 font. On any other setting the layout drifts away from those coordinates, and a scaled child can end up covering the corner and taking its clicks. The comment I am adding also notes that the pages are kept at the designed font the same way. Right after InitializeComponent I will call Scale with a factor of 6 over CurrentAutoScaleDimensions.Width and 13 over its Height, which undoes the autoscale. The other option is to scale the hit-test coordinates in the click handler, but that leaves the splash inconsistent with the pages. The call has to run before any code depends on control positions.

A test should open the splash, check that GetChildAtPoint at (460, 18) returns null, meaning nothing covers the corner, then close the splash and confirm the base form remains visible.